The native-backed sequence and iterator wrappers for integer, real and transient values in TELVIBEX.Occt only release their native handles when callers call Dispose. If a caller forgets, or an exception skips disposal, the native memory is never freed and leaks for the life of the process. These wrappers should clean up their native resources even when they are not explicitly disposed.

Each of the six abstract bases (NativeIntegerSequenceBase, NativeIntegerIteratorBase, NativeRealSequenceBase, NativeRealIteratorBase, NativeTransientSequenceBase, NativeTransientIteratorBase) already follows the dispose pattern. The public Dispose calls Dispose(disposing: true), then GC.SuppressFinalize(this), then GC.KeepAlive(this). What is missing is a finalizer, so the SuppressFinalize call has nothing to suppress. An instance that is never disposed is collected without its native side ever being released. The fix that fits the existing shape is a destructor on each base that calls Dispose(disposing: false). I prefer this to reworking everything around SafeHandle, because the virtual Dispose(bool) is already there and derived classes probably rely on it.

Because finalizers run on the finalizer thread and in no particular order, I need to check each Dispose(bool) override in the derived classes. On the false path it should only free the native handle and not touch other managed objects. It also has to cope with being called again, or with a handle that was never created, for example when a constructor throws partway through. Explicit disposal keeps working as before, and SuppressFinalize means a disposed object will not be finalized a second time. A test should drop an undisposed instance, force a collection and wait for pending finalizers, then confirm the native release ran exactly once. It should also confirm that an explicitly disposed instance does not release again during finalization.